The application has no permissions for the demo UI components page or for managing dynamic properties and their values, so those screens cannot be gated per role. Admins need to grant view, create, edit and delete access to dynamic property values, and view access to the demo page.

The AppPermissions class currently holds permission name constants that end with the organization unit entries: manage organization tree, members and roles. There is nothing for the demo UI components or for dynamic properties, yet new app service interfaces for these features are arriving. Their implementations will probably need to reference permission names in authorization attributes. I am adding constants for Pages.DemoUiComponents, Pages.Administration.DynamicProperties, and a Pages.Administration.DynamicPropertyValue node with Create, Edit and Delete children. The strings follow the existing dotted naming convention so the tree reads consistently.

The authorization provider also has to register these names. The property values hang under dynamic properties, and their CRUD entries sit beneath them. The dynamic entity property permissions are written there as literals, not constants, so I leave them out of this class for now. Every constant's string must match the registered name exactly. A test should check that each name resolves to a defined permission with the expected parent.